When the validation-rule editor opens in the designer without a host form to supply the design surface, it returns nothing. The list of validation rules is then wiped out. The rules should stay as they were in that case. The error-flash painting also leaves its graphics objects undisposed.

In the editor's EditValue, I set the form's ListValiInfo from value. If rooform is non-null I fill CtrlDescDic through the GetCtrlDescDicForVali invocation and assign CtrlDic. Otherwise I return null. A type editor's return value becomes the property's new value, so returning null discards the user's rules just because the dialog couldn't be shown. The fix is to return value unchanged. I'd rather not throw or show an empty dialog, since the comment already says the dialog isn't shown without that root surface. The comment should also say that the list stays as it was.

The flashing-border routine creates gParent and penBgColor and never releases them. Both should be disposed after the final DrawRectangle and before errorProvider1.SetError. A test should build a container with no host surface, call EditValue, and assert it returns the same list instance.